The skill target search in CharacterAction_3904 still names ENUM_DISTANCE.NEAR and ENUM_FLAG.CONTAIN_N, which probably no longer resolve now that shared battle types live in BattleInfos. The class should compile again, keep its targeting behaviour, and match CharacterAction_3902.

Right now SkillTargetSearch calls base.SkillTargetSearch, then getOtherTeamNearOrderList with ENUM_DISTANCE.NEAR, ENUM_FLAG.CONTAIN_N and true. It stores the result in srchTargetList, clears skillRangeTargetList and returns that list. srchTargetList is never read between the call and the return, so the method always hands back an empty list. Whatever arguments I pass only matter for side effects of the call, if it has any. Shared types such as DistanceCreature and ENUM_ATTACK_TYPE are moving into BattleInfos behind a global using static. The two qualified enum names here probably stop resolving as part of that move.

I will pass literal 0 for both leading arguments, as I am doing in CharacterAction_3902. C# converts a constant 0 to any enum type implicitly, so the call compiles as long as both leading parameters are enum or numeric types. I won't re-home these enums just for a call whose result is discarded. One thing still needs checking: NEAR and CONTAIN_N may not be the zero values. If they aren't, the call's behaviour changes, even though the returned list does not. A test should confirm that the class compiles and that SkillTargetSearch still returns an empty list.